Three methods that record the outcome of a transmission in FLUSSI_OUT keep their SqlCeCommand in a local called `insertCommand`. Each one actually runs an UPDATE that sets CONFERMA_INVIO to 1, 0 or -1. Anyone reading or debugging this code is told "insert" while the database receives an update, which is confusing on a table that records whether a report went out. The variable name should say what the command does. This is a readability cleanup only: the SQL text, parameters and returned row counts must stay exactly as they are.

Today there are three near-identical blocks. Each builds an UPDATE FLUSSI_OUT statement with String.Format and sets CONFERMA_INVIO to 1, 0 or -1. Each also sets DATA_INVIO through CONVERT with style 120 from ConvertTo120(DataInvio) and writes the literal 'Trasmissione effettuata.' into MSG_CONFERMA_INVIO. The WHERE clause puts id_invio into the text directly and compares IR to a single parameter, @ir, which is filled with `ir ?? String.Empty`. The call to ExecuteNonQuery stores its result in impactedRow. In all three blocks the command object is named `insertCommand`. That name is probably left over from an insert method that was copied, and it misdescribes every one of these statements.

The problem is purely about naming. Nothing runs wrongly because of it. But a reader skimming for the code that inserts into FLUSSI_OUT will land here, and anyone reasoning about row counts may expect an insert to affect exactly one row. An update affects as many rows as match id_invio and IR. Calling the local `updateCommand` matches the SQL verb it carries, and that is the whole fix.

I am keeping the change to a rename and not taking the larger refactor the code invites. The three methods differ only in the value written to CONFERMA_INVIO, so they could collapse into one helper that takes the status as an argument, or the commands could be wrapped in using blocks. Both are reasonable. Both also touch how the SQL is built or how long the command lives, and each deserves its own review. In the same way, I am leaving the String.Format text alone, including the TIPO_TRASPORTO arguments that have no placeholder, which the existing comment already points out. Changing the text of any of these statements would no longer be a naming pass.

This rename fits with the other small cleanups made alongside it. Those drop redundant ToString calls on e.Message and ReflectedType.Name, inline one-use temporaries in MessageToBase and ElogBookAck, and replace unclear locals like `ololr`, `snm` and `stagione` with descriptive ones. So I am applying the same standard here: names that say what the thing is.

The edge cases are small. Each local is declared inside its own try block, so the new name cannot collide with anything in the method. I still need to check that no catch or finally block refers to `insertCommand`. The compiler will flag that at once if one does. The comments above the first block talk about parameters and null handling rather than the variable name, so they can stay as they are. The `ir ?? String.Empty` mapping and the @ir parameter name do not change.

A test should fix the behaviour so that the rename is visibly neutral. Against a small SqlCe database, I would seed FLUSSI_OUT rows with a known id and IR and call each of the three methods. The test then checks that CONFERMA_INVIO becomes 1, 0 and -1 respectively, that MSG_CONFERMA_INVIO and DATA_INVIO are written, and that the returned count equals the number of matching rows. One case should pass a null ir, to confirm that only rows with an empty IR are touched and rows whose IR is NULL are not. If that test passes before and after the rename, the cleanup is done.